In the DataGrid extension code, the flag that decides whether a cell press goes to a checkbox is named `isComboOrCheckColumn`. It never involves combo boxes, and it is true for template columns too. A redundant cast also clutters the TextBox-or-ComboBox lookup. Both should be cleaned up so the code reads truthfully, with no change in behaviour.

The flag is true when the cell's column is a DataGridCheckBoxColumn, or when the original source of the press sits inside a CheckBox, which covers template columns. The comment above it already says this. Nothing about ComboBox enters the condition, and "Column" is misleading for the template case. So I'll rename it to `isCheckBoxCell`, which names what it tests: a press that lands on a checkbox within the cell. The condition and the handled/deferred-toggle logic stay exactly as they are. The flag is probably local to this method, but I'll check that nothing else refers to the old name before renaming.

In the focus code, the first operand of the `??` is already cast to `DependencyObject?`. That fixes the expression's type, so the second cast on the ComboBox lookup adds nothing, and I'll drop it. The TextBox still takes priority over the ComboBox. This is a pure rename and cleanup in the same spirit as the other tidy-ups, so there is no new behaviour to test. At most, an existing test of checkbox toggling in both column kinds should keep passing.